Every time this view's MainPage is assigned, it adds another set of document event subscriptions and never removes the old ones. Disposing the view leaves them in place too. As a result, handlers fire more than once, and a disposed view stays reachable from the document. Reassigning the page or disposing the view should leave exactly one live subscription, or none after disposal.

The MainPage setter stores the new page and attaches PlateSettingViewModel_OnSetupOptionsImported to the page's PlateSettingViewModel.OnSetupOptionsImported. It then calls initDataSource. The view also handles BaseDocument.PropertyChanged through BaseDocument_PropertyChanged. That subscription is probably made in initDataSource or nearby, which I still need to confirm. Nothing ever detaches either handler. Its own doc comment admits that each assignment adds new subscriptions. Dispose only disposes ctrlPlate, so the document keeps a reference to a dead view and can call into it.

The fix is to detach both handlers from the current _MainPage, when there is one, before the setter replaces it, and to do the same in Dispose. I will update the doc comment to match. Detaching a handler that was never attached is a no-op in .NET, so the null check on _MainPage is the only guard needed. Reassigning the same page still works: it detaches and reattaches, leaving one subscription. A test should assign MainPage twice, raise OnSetupOptionsImported and PropertyChanged, and check that each handler runs once. It should also check that neither handler runs after Dispose.